After a failed cookie attempt in this level, retrying leaves the needle unusable. Input stays locked, and the needle stays lowered where holding left it. A refresh should bring the needle back to its starting state so the player can try again and win.

Right now OnLevelRefresh in NeedleController is empty. NeedleDropController.LevelFailed sets needleController.isInputLocked to true, and nothing ever clears it. Holding also drives the needle down through the animator and moves its transform. So after a fail and a ResetGame, the needle ignores input and sits at its lowered pose. The fix belongs in the needle's own refresh hook, not in the cookie or the drop controller, since the needle owns that state. In Start I record transform.localPosition. On refresh I clear isInputLocked, set "NeedleCount" back to 0, and restore that local position. I use local rather than world position because the needle probably sits under a parent that moves.

The cookie init now also sets NeedleCount to 0 instead of 1, so both agree on a resting state. A test should fail by holding too long and then reset. It should check that input is unlocked, that localPosition is back at the start, that NeedleCount is 0, and that a second, shorter hold wins.